Tests can only play an example scene file exactly as it is on disk. Some tests need to load a scene file's text, change it, and then play the changed version. That should be possible without each test duplicating the walk up to the solution root and the file reading.

Right now `Scene.File(name)` does everything in one step. It starts at `AppContext.BaseDirectory` and walks up parent directories until it finds one with `Program.sln`. Then it reads `example/<name>` from that directory and passes the text straight to `new Scene(...)`. There is no way to get at the text before it is played. A test that wants a variant of a scene would have to copy the directory walk itself.

I'll move the lookup and the read into a public static `Script(name)` that returns the string. `File` becomes a one-liner, `new Scene(Script(name))`, so every existing caller behaves the same. I'm keeping `File` rather than making callers compose the two themselves, because most tests just play the file unchanged. The walk still has no guard for reaching the filesystem root without finding `Program.sln`. I'm leaving that as it is. A test should confirm that a script, once edited, still plays through `new Scene(...)`. The existing `Scene.File` tests should keep passing.